The battle tutorial currently runs in weekly event and PVP battles as well as campaign missions. A player who has not finished the campaign tutorial can get tutorial steps in a non-campaign battle. The tutorial should run only in campaign battles.

GameController's Awake sets the instance and time scale. It does not look at the mode, so the tutorialManager is live in every battle. To keep event and PVP battles clean, the tests mark the tutorial steps as passed first. WeeklyEventTests' UnlockEvent marks TutorialStep1 and TutorialBarrel. PVPTests' SaveADeck marks both steps too, and its comment excuses this as the state the missions left behind. That covers up the real problem: a player who reaches an event or PVP before the barrel step still gets that step in a non-campaign battle. I plan to gate the tutorial on Settings.Mode in Awake, turning the tutorialManager's game object on only for Mode.Campaign. Doing it there, at one point, is simpler than checking each tutorial step against the mode.

The tests then drop the workarounds. SaveADeck no longer marks any tutorial, so its comment should drop the tutorial wording as well. UnlockEvent keeps TutorialStep1, because the event still unlocks after the first mission is won with 3 stars and the battle's end records that step. It leaves the barrel step unmarked on purpose, and its comment says so. The event battle test should then assert that TutorialManager.ActivatedTutorialStepOnAwake is null. That pins down that no step starts even though the barrel step is still pending. I still need to check that nothing else in a non-campaign battle depends on the tutorialManager being active.